Bundles that fights preload are never unloaded. They stay loaded even after the preload caches are cleaned and the asset cache is cleared, so memory keeps growing over repeated fights. Separately, loading an atlas bundle's sprite list asynchronously does not give back the atlas's sprites. Both should work: the bundles should be freed, and the atlas sprites should be returned.

In the preload path, a cached bundle that lacks the requested asset gets `assetBundleRef.Retain()`, and the existing comment admits nothing later in the method releases it. Each such partial hit leaks one reference, so `AssetCacheManager.Clear` never drops the bundle to zero. Adding an explicit Release would be easy to miss on the early-return branches. I'll instead call `AutoRelease()` on `assetBundleRef`, and on `request` when it is non-null, just before the callback. That balances the retain while keeping the ref alive through the callback. The comment needs updating to say so. A test should preload the same bundle for two fights, cleaning between them, then clear the cache and assert the bundle is gone from `ShowLoaded()`.

In the atlas loader, `LoadAllAssetsAsync<Sprite>()` filters to sprites, so `allAssets[0]` can never be a `SpriteAtlas`. The atlas branch is therefore unreachable, and the fallback reloads synchronously. I'll load untyped and, for the non-atlas case, take the sprites from the same request with `OfType<Sprite>()`. That assumes `System.Linq` is imported. A test should check that the sprite names come from the atlas.